The static logging/debug class in the BrimeZa namespace keeps its private state in fields with opaque two- and three-letter names such as `dGI`, `dGD`, `dGE`, `bf` and `bg`. The XML comments just repeat those names ("The bg"). Anyone reading or changing the logging code has to trace every use to learn what a field means, whether it is the log folder, the debug target or a handler delegate. The fields should have descriptive names and meaningful doc comments, so the class can be read and maintained. Runtime behaviour must not change at all.

The class holds a set of private statics. There is a boolean that seems to switch debug output on. There are six delegate fields of types `WriteLogLine`, `WriteLogLineExtension`, `WriteLogObject` and `WriteLogObjectExtension`. There is a `LogFileRegistry` instance, a string for the working log folder, two `PropertyInfo` handles, an `eDebugTarget`, an int and a string initialised to `Guid.Empty.ToString()`. All of them have names like `dGA`, `dGC`, `dGL`, `be` or `bh`. The region headers and summaries repeat those names. Among these fields, the one real comment is the German note on the folder field, which says it is the current working path where the log is stored. So what each field does can only be learned from how it is used. That is the whole problem. Nothing is functionally broken, but the code is very hard to maintain.

I plan to rename each field after the role its uses show. `dGD` is the backing path for the `DebugFolderLocation` property, and the initialisation block assigns it either a temp subfolder or the executing assembly's directory. So `debugFolderLocation` fits, and it matches the property name. `dGA` holds the registry of log files, so it becomes `logFiles`. `dGC` and `dGF` are reflected property handles for the user domain and user name, so they become `userDomainProperty` and `userNameProperty`. `dGE` becomes `debugTarget`. `dGr` probably controls how deep stack traces are logged, so it becomes `stackTraceLogDepth`. The booleans become `debugMode`, `throwOnException` and `fullStackTrace`. The empty-GUID string becomes `blankID`.

For the delegates I want names that show they are static event handler chains. Examples are `OnStaticWriteLogLineEvent` and `OnStaticWriteLogObjectExtensionEvent`. `bh` and `bi` feed the collector, so they become `OnLogObjectCollectorEventEvent` and `OnLogObjectExtensionCollectorEventEvent`. The doubled "Event" is awkward. I keep it so these names line up with what I expect the matching collector events are called. I also rewrite each region header and summary so they describe the field instead of echoing its name.

I could wrap the fields in properties or regroup them. That would mix a structural change into a pure rename and make review harder. A plain rename inside this one file keeps the change mechanical and easy to check. Because every field is private, no other file should need to change. `qIV` stays as it is for now. Its use is unclear to me, and I would rather not guess a name that might mislead.

The main risk is a missed use somewhere further down the file. Every read and write of these fields in the logging methods has to be renamed too, or the class will not compile. I should use the IDE's rename rather than text replace, because short names like `be` or `bf` are likely to appear inside other identifiers. Anything that reaches these fields by name through reflection would break silently. I need to search the project for string literals that match the old names. I also need to make sure no new name collides with an existing member, especially `debugFolderLocation` next to `DebugFolderLocation`. The two differ only in case, which C# allows.

For verification, the project must build cleanly. The existing logging behaviour should be pinned down. When no folder is configured and the temp fallback is used, the log folder must still be created under the temp path. Otherwise it must resolve to the directory of the executing assembly. Registered line and object handlers must still be invoked. The default flags must keep their values: debug off, throw on exception on, full stack trace off.